The FJJG operation helper no longer builds against the current libraries. The data-conform web call now takes an extra argument. Names such as Helper and BaseResult are ambiguous between imported namespaces. The helper's user code is never set from the caller's identity. It should compile again and keep sending the current user code and machine name.

Today the helper imports both ZrCache and ObbeVik.Infrastructure.Helper, and it uses BRARITOR.Model alongside ObbeVik.Infrastructure.Models. Bare Helper and BaseResult references probably resolve to more than one type now. I'll drop the ObbeVik helper import and add aliases that pin Helper to ZrCache.Helper and BaseResult to BRARITOR.Model.BaseResult. That is less invasive than qualifying every use in the file. The call to ZrWebApi.JalleLor.TalmeTorDataConform has gained a parameter before the user code. I'll pass null there so the positional userCode and Environment.MachineName still land in the right slots. Whether null is acceptable to the service still needs a look.

The userCode field has no assignment in the helper. The static fjjgHelper field is probably meant to be built with a user ID and name. I'll add a private constructor taking userID and userName that stores userID in userCode. userName stays unused for now. A test should show that the conform call receives the constructor's user ID as its user code, plus the machine name.